The call-quality row on the in-call screen has bars, a label and a warning slot, but nothing ever fills them in from a live call, so users cannot see how good the connection is. It should light the bars by the call's quality tier and name the tier. It should show the score unless the screen is in its essentials mode, warn while audio is choppy, and say "measuring" until figures arrive.

Today CallQualityRow builds a button with bars, a text label and a hidden unstable label, and exposes Root. Nothing in it reads call state, so the bars stay gray and the text never changes. A CallQuality record now exists that carries the figures with their score, a VoiceQuality.Level tier and an Unstable flag, so the row only needs to render it. I'll give it a single refresh method that takes a nullable CallQuality and the current PhoneUiMode. Null means nothing has been measured yet: no bars lit and the measuring string. Excellent and Good light three bars green, Fair lights two amber, and Poor and Bad light one red. The label name comes from the string table under "LaLevel" plus the tier name, so each tier needs a matching entry, which I still need to confirm. The score is formatted to one decimal in the current culture with "/5" appended, and it is left out in Essentials mode.

The unstable label gets its text from "CqUnstable" and is visible only when that text is non-empty. Callers, probably the in-call view's stats tick, must pass the quality and mode. A test should pin down the bar count per tier, the null case, and that the score is hidden in Essentials.